Reading an Outlook export fails when a field holds only a single double-quote character: denormalizing that field throws an exception instead of returning a value. Such a field should be kept exactly as read, like other fields that are not fully quoted.

DenormalizeString strips the surrounding quotes when a field both starts and ends with DOUBLE_QUOTATION_STRING. It then takes Substring(1, Length - 2) and collapses DOUBLE_DOUBLE_QUOTATION back into single quotes. A field that is just one quote character, assuming DOUBLE_QUOTATION_STRING is that single character, passes both checks because the same character is both first and last. Substring then gets a length of -1 and throws ArgumentOutOfRangeException, so the whole read probably aborts on one malformed or odd cell.

I'm adding a Length > 1 guard to the existing condition rather than catching the exception or special-casing the lone quote after the fact. That keeps the rule in one place and matches the comment that only a fully quoted field is stripped. The empty string already fails StartsWith, and a two-character "" still becomes an empty string. Tests should pin that a lone quote comes back unchanged, "" yields empty, and a quoted field with doubled inner quotes still unescapes as before.